The promo pack offer is built straight onto the root canvas, so it stays on screen when the loadout page it belongs to is closed. Its four pack slots are bare nodes with no artwork. Separately, the debug panel's "show daily reward" button fills in the reward values but never opens the daily reward popup, so testers see nothing happen. The offer should appear and disappear with the loadout page and show each pack's picture, and the debug button should bring the daily reward page up.

Right now the scene builder passes the canvas to BuildPromoPack, which creates the PromoPack page as a direct child of it. The page therefore has its own visibility, independent of OptionPage, which is the loadout screen where the offer is meant to live. Each of the four entries in promo.Group is made with UiNode, so it is an empty transform with no image. The debug page wires ButtonShowDailyReward only to debug.ShowDailyReward, and the comment I plan to add reflects my understanding that this fills the coin group without showing the page.

I would rather parent the promo under ui.OptionPage.transform than add show/hide calls that keep two pages in step by hand. With a parent, activation follows on its own, and nothing can drift. OptionPage has to exist before BuildPromoPack runs, so I still need to check that it is assigned earlier in the build. For the slots, Picture with sprite names PromoPack1 to PromoPack4 gives each one an image. I take .gameObject so that Group keeps its List<GameObject> type, and WeaponGroupPromoPack still attaches to the fourth slot. Those sprite names must exist among the assets.

For the debug button I keep the existing handler and add DailyRewardPage.Show, fetched through the UiManager on the canvas. Btn probably accepts several handlers, which I should confirm. The daily reward page must already be built when the debug page is built. A test should check three things: the promo hides when the loadout page hides, each pack slot renders its sprite, and tapping the debug button puts DailyRewardPage with its coin value on screen.